The company details fragment still imports shared-library namespaces (HandelsRegister.Service, Helper, Database, Droid.Storage, Droid.Services and the repository interfaces) that are going away as that code moves into the Android project's own Service, Util and Database.Repositories namespaces. The fragment needs to compile against the new layout, with connectivity reloads and purchases working as before.

The fragment compiles today only because the old namespaces exist. Once their contents live under HandelsRegister.Droid.Service, HandelsRegister.Droid.Util and HandelsRegister.Droid.Database.Repositories, the stale usings break the build. The fragment already imports those three, so I can drop the dead usings rather than add aliases or keep empty forwarding namespaces. ProductOrderRepository, StorageUtil and FirebaseService are all in namespaces it already reaches. I still need to check each member it uses against the new types.

The connectivity handler is the subtle part. The file imports Plugin.Connectivity but not Plugin.Connectivity.Abstractions, so the bare ConnectivityChangedEventArgs in Current_ConnectivityChanged probably resolves today through one of the namespaces I'm removing. ThreadSafeCrossConnectivity.AddEventHandler takes the plug-in's ConnectivityChangedEventHandler. I'll write the parameter as Plugin.Connectivity.Abstractions.ConnectivityChangedEventArgs so the method group still converts to that delegate, without adding another using. Sibling fragments and the adapter need the same cleanup, and files that newly depend on HandelsRegister.Droid.Service need that using added. A build is the main check. A manual test should confirm that products reload when the connection returns.